Several places in the app carry leftover noise: integer values are run through Convert.ToInt32 again, constant endpoint paths are wrapped in string.Format, and counters are reset where nothing seems to need it. This makes the sync, upload and booking code harder to read and hides what each value really is. Clean this up without changing any behaviour.

In the sync service, the block that builds the sync request declares clientId as 0 and then reassigns it from System.Convert.ToInt32(App.clientId). The URL is built as string.Format("/api/Sync") with no arguments. In the DeliveryNoteModel and ProofOfPerformanceModel branches, posCount is set to 0 right after deserialising. If App.clientId is an int, the conversion does nothing and the Format call just returns its literal, so I can assign App.clientId directly and use the plain string. The same pattern shows up in other files: App.garrilixStaffId, the Hour and Minute of a DateTime, and rounded nullable DateTimes, which should use .Value rather than Convert.ToDateTime.

Before deleting anything I have to confirm a few things. App.clientId and App.garrilixStaffId must really be int, because a string would stop compiling and a null string used to give 0. I also need to trace posCount in those two branches and make sure it is either unused there or already zero, so that dropping the reset cannot change the counts. A test should check that the sync request still goes to "/api/Sync" with the same client id, and that both branches still process every item they did before.